When PrisaZa starts, it loads its saved settings (CAT, IP, Port, AutoStart, Associa, Debug). While they load, the control events save the half-loaded form back to the registry, so saved values get overwritten or lost. Settings saved by the user should survive a restart and take effect at startup. A test should prove it.

Today CaricaParametri sets controls such as cmbCAT.SelectedIndex straight from the registry. Those assignments probably fire change handlers that call SalvaParametri, which writes every control's current value. Controls not yet filled from the registry still hold defaults, so those defaults replace the stored settings partway through loading. I'll set a caricamento flag around the load and make SalvaParametri return early while it is set. That is simpler than detaching every handler, and it keeps saving for real user edits.

For the test, the harness writes values.xml before launch. I need a way to wait until the program has written its own copy, or the assertion only reads back my input. So the harness stores the file's write time right after saving, and AttendiScrittura waits until that time changes and CAT is readable. The test then starts with AutoStart on, port 52112 and IP 127.0.0.1, and checks the listener is on that port and address and not on 127.0.0.2. Finally it checks that every value reads back unchanged.